The x4010 segment classes spell out fully qualified type names in their Write and Load overrides, such as DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment. The signatures are noisy and inconsistent. They should read cleanly with the short type names and behave exactly as before.

The SIN segment's Write override takes a DorreNorTools.EdiWriter.WriteArguments, and its Load override takes a DorreNorTools.EdiValidationMessages.LightWeightSegment, both spelled in full. Sibling segments such as SMA, SMR, SMD, SMO, SII, SID, SMB, SL1, SLI and SLN repeat the same pattern. I want the bare names WriteArguments and LightWeightSegment in every one of them. The bodies stay as they are: Write still adds the tag and the elements in order, and Load still loops over segment.Elements.Count. Only the parameter type spelling changes, so override resolution is unaffected as long as the short names bind to the same types.

To make that binding hold, the DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages namespaces must be imported through using directives in each file. I still need to confirm whether those already exist. I also need to check that no other namespace in scope defines a WriteArguments or LightWeightSegment, because that would make the names ambiguous. A clean build is the real check. Existing round-trip tests for writing and loading segments should keep passing unchanged.